In the color key pickup constructor, the local variable holding the path to the pickup effect file is named `EffectPass`, a misspelling of "path". Rename it so the code reads correctly and stays searchable. This is part of a wider spelling cleanup across the game code. Behavior must not change.

The constructor loads the keys texture. It then switches on `KeyColor` to pick two things: an effect file (`effect/GetKeyR.efk`, `GetKeyG`, `GetKeyB` or `GetKeyY`) and a `Src` cut via `Common.CutTexture`. It passes that string to `new EffectActor(...)`, adds the actor to the scene, and creates the sound effect. The string is a file path, but the local is named `EffectPass`, which reads like a render pass and hides its purpose. It is a local declared and used only inside this constructor, so renaming it to `EffectPath` touches just the declaration, the four assignments in the switch, and the `EffectActor` call. Nothing outside the method can refer to it.

No logic changes. The string literals, the texture cut coordinates, the empty-string default when no case matches, and the sound setup all stay exactly as they are. Other misspellings are being fixed in the same sweep elsewhere, such as `IgnorTimer`, `CharactorOnThis`, `radious` and `IsOpend`. Those are independent and don't affect this method. There is nothing new to test. The check is that the project still compiles and that picking up each key color still plays its matching effect.